The game logic script, along with the detective AI and the graph script, has small readability problems that make it harder to review. Examples include a string interpolation with nothing interpolated, a non-short-circuit & used where a logical "and" is meant, redundant parentheses, a temporary variable that only duplicates another, and a null check repeated inside a condition that has already handled null. I want these cleaned up so the code reads plainly. Gameplay, stats tracking and move validation must behave exactly as they do now.

The stats path is built with a $-prefixed string that has no placeholders, so the prefix is only noise. When a real player can play, the move update tests PlayerIsReal(currentPlayer) & currentPlayerCanPlay inside an extra pair of parentheses. With bools this gives the same result as &&, but a reader has to stop and wonder whether evaluating both sides is intentional. PlayerIsReal is probably a pure check. If so, switching to && changes nothing except that the second operand is no longer evaluated when the first is false. I should still glance at it to confirm it has no side effects. The random move picks an index with Random.Range wrapped in a redundant pair of parentheses. The win check copies fantomWon into a local fantomWin and uses it only in the following if condition.

The validity check reads "taken is null || (taken != null && !taken.Contains(...))". The right-hand side of || only runs when taken is not null, so the inner null test is always true and can go. I am keeping the structure otherwise, including the comment about CurrentPosition versus the from argument, because changing which position it tests would change behaviour. I prefer these local simplifications over restructuring the win check into a single return expression, to keep the edit focused. The related files get the same treatment: inline the temporary dictionary and transport locals and the single-use result variable in DetectiveAI, assign Nodes directly in GenerateGraph, and drop a cast in the random path.

A test should pin down that move validity is unchanged when taken is null, when it contains the target, and when it does not. It should also check that the fantom still wins only when TurnCounter exceeds numberOfTurns without being caught.